Three request methods in this API client pass the request option to NetworkConnectionManager.MakeRequest with a fully qualified global::Otogi.ApiClients.RequestOptions.None, although the code already lives inside the Otogi.ApiClients namespace. This is noisy, inconsistent with ordinary hand-written style and harder to read. The calls should refer to the option plainly while behaving exactly as before.

Each of the three methods builds a requestState, sets postData_ to null, calls RaiseOnRequest, then awaits NetworkConnectionManager.MakeRequest(...).ToTask() with the URL, Method, the null body, parameters and global::Otogi.ApiClients.RequestOptions.None. The file is declared in namespace Otogi.ApiClients, so RequestOptions should already resolve from there. The global:: alias and full namespace add nothing except clutter. I will drop the qualifier and write RequestOptions.None at all three call sites, leaving the rest of each method unchanged: the await, the read of reportProgress.request.Response and the RaiseOnResponse call.

The one risk is name resolution. If another RequestOptions is in scope, for example from a using directive or a nested type or member in this class, the short name could become ambiguous or bind to the wrong type. That is probably the only reason the full form would ever have been used. I still need to check the file's usings and members before making the edit. If the project compiles and RequestOptions.None binds to Otogi.ApiClients.RequestOptions, the behaviour is the same as before. No new test is needed. Existing tests of these request paths should still pass, and a build confirms that nothing binds to a different type.